The contraction list filters out entries that belong to another family member, and that part works. When someone deletes one of their own contractions, though, the other member's saved entries must survive. At the moment nothing guarantees this, and shared contraction data could be quietly wiped.

Today the test EntriesOfAnotherMemberAreNotShown opens the view with three stored entries: one for Me, one for Me + 1, and one with user id 0. It checks that ContractionItems holds only 2 of them. So the entry for the other member is hidden, and the id-0 entry appears to count as visible. The test never checks what happens on a save. The risk I suspect is that deleting writes the filtered ContractionItems back into SavedContractionItems, which would overwrite the hidden entry. I still need to look at the view model's delete path to confirm this. Whatever it does, the save has to merge with or preserve the entries it doesn't show, not rewrite storage from the visible list alone.

I'll extend this test and rename it EntriesOfAnotherMemberAreNotShownButKept, rather than writing a separate one, because it already builds the mixed setup. The new part runs DeleteCommand on the first visible item on the UI thread and answers the "Remove" confirmation. It then deserializes SavedContractionItems from ISettingsService as a List<ContractionModel> and asserts that an entry with GbwUserId equal to Me + 1 is still there.